The face-shape sliders stop working when the character's face is a model put on after the face controller has started, or when that face is later replaced. Moving a slider for indices 2 to 10 should reshape whichever face the character is wearing at that moment. Without this, faces loaded through the dress system can't be adjusted at all.

Right now GameFaceController looks up a MegaMorph once, in Start, with GetComponentInChildren and keeps it in mFaceMorph. The slider handler only morphs when that field is not null. Faces are now instantiated from model resources when an item is put on, and the boot setup will stop creating a fixed "face" child with a MegaMorph. So at Start there may be no face yet, and the field stays null for good. Or it holds a face that has since been swapped out. I could refresh the field whenever the dressing code puts something on, but that ties the controller to the dress system. A lookup per slider change is cheap for UI input, so I'll drop the field and search the children each time.

GetComponentInChildren returns the first match, so I'm relying on the face being the first morphing model the character wears, and I'll note that in a comment. If no face is present, the null check just skips the morph. I'm also turning the else-if into a separate if. That is harmless only if the hair-colour index lies outside 2 to 10, which I need to check. Saved slider values applied in Start probably won't reach a face that arrives later; that still needs a look. A test should put a face on after Start, move a slider, and check that SetPercent reaches channels 2*pIndex-4 and 2*pIndex-3.